While a simulation runs, leaving its file and coming back can garble the console. An output chunk that was on its way when the file was left still lands after the buffer is replayed, so a line can show twice, and a line written between the replay and the new subscription can go missing. End should be enabled only while the running file is selected. Separately, jumping to a source line should take one click on an error in the error list, not a double click. These behaviours, and the explorer's double-click jump, need regression tests.

The console output control currently handles the running simulation's events on its worker thread. Each handler calls Invoke and, once on the UI thread, checks that the sender is still the selected file's simulation. When the file is selected again, the control clears the text box and appends OutputBuffer. Only then does it subscribe again. The check on the UI thread asks only whether the file is selected now, not whether it stayed selected. Suppose the worker is waiting in Invoke while the user leaves the file and returns. The pending chunk passes the check, even though the replay already holds that text, so the line appears twice. Output that the worker adds after the copy but before the new subscription is never shown at all.

The fix needs two parts. On the simulator side, the work that writes OutputBuffer, the taking of the new text, and the reading of the subscriber list must all happen under the buffer's lock. The text is then handed on after the lock is released. On the control side, a counter goes up on every selection change, and each handler remembers the count it was created under. An event from an older selection is dropped, because that selection's replay already covers it. I prefer this to comparing simulations, because the comparison is exactly what fails when the user comes back to the same file. Reading under the lock also closes the gap between the copy and the subscription.

The test has to reproduce the timing deliberately. It uses a counter model that prints "cycle " and the cycle number every cycle, set to run for 100000000 cycles so it is still running throughout. After opening a second file, one call to SelectNextOpenItemAction probably lands back on the counter before the run starts. Then, five times, it waits until the output has more than 20 times i lines. Inside a single UI-thread step it calls next twice. A worker blocked in Invoke cannot be served between the two calls, so its pending chunk arrives only after the return.

Between the two calls the test asserts that End is disabled while the other file is selected, and afterwards that it is enabled again. After End runs and the action becomes disabled, the non-empty console lines must equal "cycle 0" through the cycle before counter.Simulation.Cycle. Any duplicate or gap fails this. An ordering mistake between replayed and live text fails it too.

For the error list, the handler moves from ItemActivate to MouseClick. JumpTo also gives the text area focus so the caret is visible. A test cannot produce real mouse input, and ListView has no PerformClick. So I invoke the protected OnMouseClick and OnNodeMouseDoubleClick through reflection, using NonPublic and Instance binding flags. The handler probably reads the selected item, so the test selects the item before the click. An error reported at line number 2 should put the caret on line 1, which suggests the caret counts from zero. Double-clicking "ctl" in the explorer should put it on line 7 of the gcd source.

These checks go into the existing parse-and-verify test, because it already has the error list and the explorer in the right state. The test does not check focus itself, only the caret line. The new switching test closes both files at the end, like the other tests.